The settings-reading methods on TextFileStream each create a fresh StringByte object for their working variable before the read loop, and that object is probably never used, because the variable gets a new value while the stream is being read. This costs a needless allocation on every settings lookup and suggests the starting value matters when it does not. The lookups should return exactly the same results, without that throwaway object.

Each settings method declares a local stb1 and sets it to new StringByte() up front. It then rewinds this stream to Position 0 and loops while tfs1.Position < tfs1.Length. ReadSettings does not rewind; it starts looping straight away. My reading is that stb1 is given a new value inside the loop from whatever reads the next chunk of tfs1, before anything reads it, so the initial object is discarded. The simplest fix is to declare stb1 without a value in all five methods. Keeping the allocation and reusing the object instead would mean changing how the loop fills it, and that is a larger change than this needs.

The risk is definite assignment. If any method reads stb1 after the loop, or on a path where the loop never runs (an empty stream, or tfs1 already at its end), the compiler rejects the unassigned use. A build error there means I need to assign it on that path rather than bring the dummy back. If StringByte is a struct, the same rule applies, but leaving out the initializer is still fine as long as the whole value is assigned. Tests should confirm that each method returns the same values as before for present settings, missing settings, quoted and unquoted values, and an empty file.